Cortex was written for a Pocket PC, and on an ordinary Windows desktop it behaves badly. The default save folder is the device's "\My Documents\", which does not exist there. When a file is opened, saved or auto-loaded, its folder is lost if the path uses forward slashes. The form is laid out as if the device's menu bar and soft input panel were present, so the toolbar and the edit text box end up in odd places. Cortex should keep and find brain files in the user's real Documents folder and keep a usable layout on the desktop.

Today the form's load code sets RegReader.SavePath to the literal "\My Documents\" before any autoload replaces it with the loaded file's folder. On the device that is the right place. On a desktop it is a root-relative path that usually does not exist. The New Brain dialog has the same literal baked into its overwrite check, so the two can disagree. I will build the default from Environment.GetFolderPath(Environment.SpecialFolder.Personal) plus a trailing backslash, so the rest of the code can keep appending bare file names. The overwrite check in the New Brain dialog should test RegReader.SavePath plus the name instead of its own literal, so it looks where the file will really be written. If GetFolderPath ever returned an empty string, SavePath would become just "\", so that still deserves a thought.

There are three places that derive a folder from a full path: the autoload block, the open handler and the save handler. Each one scans from the end of the path with Strings.Mid and stops at the first backslash, leaving i at its 1-based position, or 0 if there is none. Paths with forward slashes never match, so i ends at 0 and the folder is lost. That is probably also why RegReader.GetCurrentPath is wrong: it takes GetDirectoryName of the assembly's CodeBase, which is a URI. I will switch that to Assembly.Location, which is a plain file path.

For the separators I am keeping the existing loops and widening the test to accept either "\" or "/". Swapping in Path.GetDirectoryName is tempting, but the surrounding code relies on i itself. Rewriting three blocks around a different result would risk changing behaviour I do not need to touch. Because each scan runs from the end, a path with mixed separators still stops at whichever comes last. A bare file name with neither character still ends at i = 0 as before. The combined condition uses a non-short-circuit "|". That only means Mid is called twice, which is harmless here.

The layout fixes are small. On the desktop nothing places the toolbar, so I will dock it at the bottom, roughly where the device's command bar sits. I will also set the tree's ImageIndex to 0 explicitly, to go with the existing SelectedImageIndex of 1, so unselected nodes get the first neuron icon instead of relying on a platform default.

The text box at y = 272 is meant to appear only while the input panel is up. On the desktop it would sit permanently under the tree. So it starts hidden, and the input panel's change handler sets TextBox1.Visible from InputPanel1.Enabled after resizing the tree and before its existing logic that moves the box. That logic still moves the box only when the panel closes and leaves positioning on open to DoEdit. Other places that show or focus the text box directly may need a look to check they do not fight this.

Alongside this, lstName gets an empty default instead of null, so code that concatenates or compares it before a brain is named does not trip. A test should pin down a few things. An autoload or open path written with forward slashes yields the right folder in SavePath. A name with no separator still gives i = 0. The default SavePath ends in a separator under the user's Documents folder. The overwrite prompt fires exactly when a file already exists at SavePath plus the name plus ".cor".